Signing in with Google or Facebook never finishes on a device. The sign-in screen opens the provider's page in the browser, but when that page redirects back to the app's OAuth end address, nothing passes the code, or the provider's error, to the sign-in screen. The user is left on the sign-in screen with no feedback. The redirect should bring the user back to sign-in, which should then finish signing in or show the error in a dialog. The sign-in job test should cover this whole path, using the real buttons and the real redirect.

Today Job02 checks bad credentials by reading the ErrorMessage that host.SignIn returns. It then executes GoogleSignInCommand on the SignInViewModel and asserts only that the started activity's data equals the Google OAuth start URI. After that it skips the browser entirely and calls NavigateAsync on the SignInViewModel with a hand-made OAuthWebFlowResult holding a fixed code. So the test passes even though no part of the Android app turns the browser's redirect into that navigation. That gap is the bug: the way back into the app is missing, and the test hides it by building the result itself.

The fix belongs in OAuthAuthenticatorActivity, which probably already catches the OAuth end address. Its OnCreate currently goes straight into the CurrentRequest path. I'll add an earlier branch for when Intent.Data is set. It reads the "code" query parameter, or falls back to "error", "error_message", "error_detail" and "correlation_id". It navigates through INavigationService to SignInViewModel with NavObject.ForOAuthResult, then finishes and returns. The redirect can start a fresh process, so it calls DroidBackgroundTaskHelper.EnsureInitialized before resolving anything from Mvx. I'd rather reuse ForOAuthResult, which the test already navigates with, than add a second way into the sign-in screen. One edge case needs a look: a redirect with neither a code nor an error produces a result whose error fields are all null. How the view model reports that is worth checking.

The test should drive the flow the way a user does. It taps the real button on the top activity with FindViewById and PerformClick. Then it acts as the browser: it makes an HttpClient request, with auto-redirect turned off, to the started activity's URI plus a login_hint naming the account. It takes the Location header of the response and hands it to the app as an ActionView intent aimed at OAuthAuthenticatorActivity. I'll put these steps in two small helpers, SignInWith and OpenInApp, so one scenario can use them for Facebook, for an expired code, and for Google. This depends on host.Top, host.Application and host.RunStartedActivities existing on JobHost, so those probably need adding or checking. It also relies on the test's provider page redirecting with a code, or with an error when no account is linked.

Errors now arrive asynchronously and reach the user in a dialog. So instead of reading ErrorMessage, the assertions read ShownDialog.Text and use host.Until for the OAuth cases. That means the password errors are also checked as dialog text. The usings change to match: System and System.Net.Http are added, the Droid namespaces come in for Resource and the activity, and the Task alias and the Authorization namespace go. The test becomes synchronous.

The test should pin down several things. An empty password shows "The email / password you have entered is invalid.", and a wrong one shows "E-mail address or password is incorrect.". A Facebook account with no link comes back as "Error: No FenleDor account is linked to this facebook account.". A redirect carrying "expired-code" shows "This sign-in code is not valid.". Finally, a Google sign-in for the linked account reaches SchoolWelcomeViewModel through the redirect alone.